Requests expose overlapping public members. Request<T> re-declares OnDone, OnSuccessful and OnException with `new`, so a handler's destination depends on the variable's static type. The direct result and exception getters and the invitation Decline call also need retiring. Request outcomes should be observed through one consistent set of events.

The base request class keeps successHandler and exceptionHandler for its public events, and a doneFlag/lastException pair that backs isDone, isSuccessful and a public exception getter. Request<T> hides the three events with `new` versions that write into separate fields (doneCallback, successCallback, exceptionCallback). It also publishes resultValue through a result getter. So the same request object has two sets of handler lists, chosen by whether the caller holds it as the base type or as Request<T>. That split is easy to trip over, and I still need to check which list each completion path actually invokes. I am dropping the shadowing events so subscriptions go only through the base events. I am also dropping the exception and result getters, while keeping isDone and isSuccessful.

Request<T> keeps its callback fields for now. I need to check whether anything still reads them and whether the stored result reaches subscribers some other way. The invitation type is losing Decline, leaving Accept. I need to search the project for callers of result, exception, the typed events and Decline and move them over. A test should attach a handler to a Request<T> and confirm it fires once on success and on failure.